Three things in the player controller feel wrong in play. Walking cancels gravity, so the player hangs at whatever height they were at when input last changed instead of falling. Dash can be spammed again the moment one finishes, with no cooldown. A shot that hits nothing reports a useless impact point instead of the far end of its range. I want normal falling while moving, a real dash cooldown, and a sensible end point for missed shots.

The movement update builds the velocity from moveInput. Only x and z are scaled by speed, and y is taken straight from moveInput.y, the vertical value captured at the last Move callback. That vector is then rotated about the up axis by the camera yaw, which leaves y untouched, and assigned to RB.velocity. Each update therefore overwrites whatever gravity has built up with a stale number, and the body never accelerates downward. Reading RB.velocity.y instead keeps the body's own vertical speed, so gravity goes on acting while x and z still come from input.

In the dash coroutine, canDash goes back to true right after transform.position snaps to endPos. The comment on Dash only says a new dash is blocked until the running one ends. I'll wait dashCooldown seconds before re-enabling it and update that comment to mention the cooldown. On the shooting side, when the raycast misses, hit keeps its default value, so hit.point is probably the world origin. Whatever consumes it, likely a trail or effect, would then draw toward the wrong place. Setting it to ray.origin + ray.direction * rayRange in the miss branch gives the end of the shot's range.

A test should add downward velocity to RB while the player walks and check that the player's y actually drops. Slower repeat dashes and longer enemy timings may shift existing timed tests, so their waits need a look.